The protobuf deserializers in the NorveLor type model read each scalar field through a pattern that adds nothing: they read the value into a local named after the field, then copy it straight into the message on the next line. This appears in S2C_OpenUserItemBox, S2C_PlayAbilityGacha, S2C_PlayGacha and the sibling model files. It makes the already long switch bodies harder to scan and review. I want these reads collapsed so each case assigns the read value directly to its field. Wire behaviour, field numbers and the order of side effects must stay exactly the same.

Right now each scalar case in these deserializers does the same few steps. If the message is still null, it creates it and registers it with ProtoReader.NoteObject. Then it calls source.ReadInt32() into a local such as gem, gemArt, gold, staminaMax or friendPoint. It assigns that local to the matching field, for example value.gem_art, and then continues the loop. The local is used exactly once, straight after it is declared. So the two lines are just one assignment split in two.

Nothing is functionally wrong. The need is readability and consistency. The same file reuses local names like gem and gemArt across separate switch sections of different message readers. That works, but it adds noise to every case. The sibling readers for S2C_ExtendUserMonsterHoldMax, S2C_SynthesisUserEquip, S2C_SynthesisUserMonster and the stamina/friend-point message get the same treatment. That includes the bool read for can_friend_apply, so the whole model follows one style.

I'll write value.field = source.ReadInt32() directly. One alternative would be to keep the locals but give them clearer names. That still leaves a pointless temporary. Another would be to factor the null-check-and-create block into a helper. That would change structure much more widely and mix a larger refactor into a purely cosmetic one. Inlining the read alone keeps every case's shape: the null check, NoteObject, the read, the assignment, then continue.

The key edge case is evaluation order. In C#, for an assignment to an instance field, the target expression value is evaluated first and then the right-hand side. value is already non-null at that point because the preceding block guarantees it. So the read still happens after NoteObject and before the store, exactly as before, and a null reference cannot occur. If ReadInt32 throws, the field is left unassigned as before. Types match exactly: int to int, and bool to bool for great_success and can_friend_apply. No implicit conversion is introduced. In the files that carry comments, I keep the comments on the read semantics, such as negative varints round-tripping through ReadInt32 or any nonzero varint reading as true. They still describe the inlined call accurately.

This has to be applied across all the NorveLor partial files that share the pattern, not just this one. Otherwise the model ends up half-converted. I'll still need to check that the other readers follow the same style. Cases that read sub-messages or repeated fields, such as the ones after each scalar run, are not this simple pattern, and I leave them alone. I'll also confirm nothing else referenced the removed locals. Since each was scoped to its case and used once, that should hold, and the compiler will catch it if not.

For tests, round-trip serialization of each affected message should pin this down. Set every scalar field, including negative ints and false/true bools, serialize, and deserialize. Then assert field equality. A message whose first field on the wire is a scalar is also worth covering, because it exercises the lazy creation path before the inlined read. The expected results are byte-for-byte identical to the current behaviour.